When an HTTP error happens while the results grid is being refreshed during polling, the polling loop stops as though every result had finished, so it fails silently. The error should instead reach the loop's own exception handling, so that a network or server failure is handled as a failure and not taken for completion.

Right now the polling loop awaits ShowResultsGrid and then checks _pendingResults to decide whether to stop. ShowResultsGrid resets _pendingResults to false at the start, catches every exception itself, shows an alert through DxFW.Alerts.Show, and returns false. So an HttpRequestException raised inside it never reaches the catch in the loop. _pendingResults stays false, and the loop cancels polling as if nothing were pending. The existing comment already names this problem.

I could take out the catch inside ShowResultsGrid, but it probably has other callers that rely on it showing the alert and returning false. Instead, I add a field, _resultsHttpError. It is cleared at the start of each ShowResultsGrid call and set in the catch when the exception is an HttpRequestException; other exception types leave it null. The loop then throws it again right after the await, so its own catch handles it. That catch still needs a look to confirm it treats HTTP errors the way we want. The alert still appears inside ShowResultsGrid, so the user may see the error twice. A test should check that an HTTP failure during polling does not end the loop as if it had completed, and that a non-HTTP exception still behaves as it does today.